The classic mode's one-player path needs a difficulty choice before play starts. Today the difficulty menu only configures and launches the normal 3D game, so classic players have no way to pick a difficulty. Picking one should set the classic game's difficulty and start it.

Right now DifficultySelectorScreen.MakeSelection switches on MenuOptions.OptionSelected() and drives the regular 3D game. The classic one-player route from the game type menu needs the same difficulty options, but it should set up Game1.ClassicGame instead. Building a second, near-identical screen would copy the background, the option layout and the input handling. So I'll reuse this screen the way GameTypeScreen does, with a public Classic bool set in the object initializer. MenuScreen then holds two instances: DifficultyScreen and classicDifficultyScreen.

When Classic is true, MakeSelection returns early, before the existing try/switch, so the normal-game path stays the same. It calls Game1.ClassicGame.SetDifficulty with the selected option's integer value plus one, probably because the classic game counts difficulty from 1. Then it activates a FadeTransition into the classic game, which needs the ExcapeFromJerseyShore using. A test should check that each option maps to the right difficulty number, and that the non-classic path behaves exactly as before.